Our screens no longer build against the current Renvaren.UIElements library. Its `GridLineValueType` enum now uses the names `Percentage` and `Absolute`. The old `Percent` and `Pixel` names no longer exist, and the designer-generated layout code still uses them. The autotest fiber-reference screen is one of the screens affected. Its grid panels, button footer and set-reference grid all declare rows and columns with the old names. These declarations need to compile again and keep exactly the same layout: each line stays proportional or fixed-size as before, with the same sizes. The forms have to build before anyone can run the autotest screens at all.

Right now the designer code in `AutotestFiberReference` builds its grids with `GridLinePosition` entries that pass `GridLineValueType.Percent` and `GridLineValueType.Pixel`. Several grids do this. The outer `uiGridPanel` has one 100-percent column, a 100-percent row and a 60-pixel footer row. `uiGridPanelButtonFooter` has three 100-percent columns and one 100-percent row. `uiGridPanelSetReference` has one 100-percent column and two 100-percent rows. The UI library has renamed these enum members, so every one of these references fails to resolve, and the form does not compile.

The underlying change is only a rename in the library. Proportional lines are now called `Percentage` and fixed lines are `Absolute`. I map `Percent` to `Percentage` and `Pixel` to `Absolute`, one reference at a time. I keep the numeric values, the third constructor argument (`true`), the `ElementLayout` sizes such as 272×450 and 272×60, and the child placements exactly as they are. The layout should be identical; only the spelling changes. One alternative is to put back an alias or compatibility shim for the old names. That would hide the drift and would mean maintaining a fork of the library's enum, so I won't do it. Another option is to reopen the forms in the designer and let it regenerate the code. That risks unrelated churn in the generated code, whereas a targeted rename keeps the change easy to review.

The main edge case is `Pixel` versus `Absolute`. The 60-unit footer row is the only fixed-size line here, and it has to become `Absolute`, not `Percentage`. If it became `Percentage`, the footer would get a proportional share of the height instead of a fixed 60. I need to check that mapping on every screen. It is also worth confirming that the library's `Absolute` really means pixels, as `Pixel` did. The name strongly suggests it, but I should look at the library source or release notes before relying on it.

The same pattern appears in many other forms. These include the Tools set-reference screen and a Tools screen with info and confirm buttons. The battery screen under Setup.SystemSettings has it too, and some of these write the fully qualified `Renvaren.UIElements.GridLineValueType` form. All of them need the same substitution, so I will search the whole solution for `GridLineValueType.Percent` and `GridLineValueType.Pixel` rather than trusting a partial list. The Tools set-reference screen needs two more changes to build against the current code. Its back button has to target `UIStates.TouchLens_Tools` instead of `UIStates.TOOLS_MAIN`. It also needs the now-unneeded `Custom_Keyboard_Util` and `Sigma.Controller.Controller` usings dropped, so those belong in the same change.

Verification is mostly compile-time: once no reference to the old members remains, the solution should build cleanly. Beyond that, a check on the layout would pin down the behaviour. For example, instantiate the fiber-reference form at 272×450 and assert a few things. The footer row should resolve to 60 units high, the three footer columns should split the width evenly, and the two set-reference rows should share their panel's height equally. That would catch a swapped `Percentage`/`Absolute` mapping, which the compiler cannot detect.